Tab strips that switch pages are not wired to the click handlers behind them. When a tab toggle shows the building's info window (tabInfoClick), or the code passes a tab straight to a handler (tabHireClick(tabs[12].gameObject)), a separate button is still made for that handler. Clicking the tab switches the page but never runs the handler, and a stray duplicate button sits beside the strip. Each such tab toggle should be that handler's button, named after it (TabInfo, TabHire), so one click switches the tab and runs the handler. The documentation should say so.

Right now pages() walks the IL of each control method. It collects the places a tab number switches on (toggles[n].value = true) and the windows shown under a compare on that number. For the one window with no SetWindow(), buildingInfoWindow for tab number 1, it adds that window to each toggle's UIToggledObjects.activate list. That is all the toggle gets. The handler whose body shows the window, tabInfoClick, is never tied to the toggle. The generic button-making elsewhere then gives it its own TabInfo button. The same happens to tabHireClick, which the code calls with tabs[12].gameObject. The toggle and the handler end up as two unrelated objects, so clicking the tab never runs the handler's logic.

I see two cases to catch. The first is the single non-SetWindow window. When I find the ShowControl() call, I also record which method it sits in, but only if that method has a handler's shape: a name ending in ButtonClick.ClickMethodSuffix, a bool return type, and one GameObject parameter. Later, when I activate that window from each toggle of its number, I make each of those toggles the recorded handler's button. The second case is a list field indexed by a constant and handed on as a gameObject. After the ldfld and the number, I look for callvirt get_Item, then callvirt get_gameObject, then a call to a method that passes isHandler. That needs 15 bytes from next, bounded by il.Length. The field's value must be a List<UIToggle>, and the number must be below its Count.

The shared step is tabButton. It takes the handler name minus the suffix and runs it through objectName. It destroys any ButtonClick already made under that name for this ctrl that is not itself a toggle, so the duplicate goes away and the toggle is never removed. It renames the toggle to that name and adds or reuses a ButtonClick pointing at ctrl. It adds a UISprite only if the toggle has no widget, probably so it can receive clicks. I chose to reuse the toggle rather than keep the separate button and forward clicks between the two. Reusing leaves one object per handler, and lookups by name find the toggle itself. GetComponentsInChildren returns an array, so destroying objects inside the loop is fine.

The headquarters strip entry (goTabsHeadquarters, FType 19, tabHeadquartersClick) comes out of the holder list and its doc comment. With toggles now taking handler names, that hand-listed holder probably overlaps what the tab wiring does or clashes with it. I still need to check that the headquarters strip shows correctly afterwards. The header comment and the pages() summary have to describe the new rule.

There are edge cases. If more than one handler shows the same window, the last one recorded wins, because shownBy is a plain dictionary. The button step runs only when that window has an entry, so a ShowControl() call from a method that is not a handler changes nothing. A toggle could in principle be claimed by both paths. tabButton reuses an existing ButtonClick, so it does not stack components, but the later call decides the name.

A test should check several things. On a building info control, each toggle for tab number 1 is named TabInfo, carries a ButtonClick whose ctrl is the control, and still activates the info window. No separate TabInfo object remains. The toggle at index 12 is named TabHire with a ButtonClick, and the old TabHire button is gone. Each of these toggles has a UIWidget. Controls whose tabs call no handler keep their toggles unchanged.